A square custom view measures itself wrongly when its parent passes an unspecified size on one axis, as a scrolling container or RecyclerView often does. The side collapses to the spec's size, often zero. It should stay square, using the constrained dimension as the side.

OnMeasure currently reads the sizes from widthMeasureSpec and heightMeasureSpec and ignores their modes. It takes the smaller of the two as the side and forces that side as Exactly. When one spec is Unspecified, its size carries no meaning and is often 0, so the minimum picks it. The view then becomes 0x0 or some arbitrary square. Inside a vertically scrolling list, the height comes in Unspecified, which probably explains the collapsing items.

I treat an Unspecified axis as equal to the other axis before taking the minimum. That keeps the existing "smaller side, forced Exactly" rule intact and only repairs the meaningless input. The alternative of honoring each spec's mode separately would break the square guarantee. If both axes are Unspecified, the first assignment copies the width into the height and the second copies that height, which is now the width, back into the width. Both end up as the width, still meaningless, so that case stays as poor as before. The comment above the calculation needs updating to describe the new rule. A test should pass Exactly 400 with Unspecified 0 in either order and expect 400x400, and 400x600 Exactly should still give 400x400.